PackCounters reports prune statistics alongside its other counters, but the last-prune time is kept differently from the counts and is not handled atomically. When a prune lands while a snapshot is being taken, the timestamp can be lost or reported inconsistently with the pruned file and byte totals. The last prune time should be recorded and handed off as reliably as the counts.

Right now every count in PackCounters is a long updated with Interlocked and drained with Interlocked.Exchange to 0. PrunedAt is the exception: it is a public nullable DateTime that Pruned assigns plainly, and the drain reads it and then sets it to null in two separate steps. A Pruned call that lands between that read and the clear has its timestamp wiped even though its file and byte counts are kept. A DateTime? is also not a type Interlocked can work on, so I can't just wrap the existing field.

I'll store the time as a private long holding DateTime.ToBinary, with 0 meaning no prune since the last drain. Pruned then exchanges the new value in, and the drain exchanges it out against 0, converting back with FromBinary only when the value is nonzero. ToBinary keeps the DateTimeKind. I'm treating 0 as the "none" marker, which probably doesn't collide with any real prune time. Making the field private means anything that read or wrote PrunedAt directly has to be found and changed. A test should check that a prune shows up exactly once in the snapshot, that a second drain with no prune in between leaves LastPruneUtc as it was, and that the Kind survives the round trip.